The reconciliation service writes its ledger rows with bare numbers for two columns. The channel is always 6 and the reconciled flag is always 1. These values are repeated in every posting method: both legs of the GUL-to-wallet path, reversals, the JCC entries, and the Ixririo-to-GUL transfers. Nothing at the call site says what 6 or 1 means, so a reader has to guess, and a typo could slip through unnoticed. I want every such insert to state these values by meaning. The values stored in the database must stay exactly the same.

In this file, each leg of the approval path builds its insert with the same fixed parameters. @DrCharge and @CrCharge are 0, @AuthenticationCode is DBNull, @ChannelID is the literal 6 and @isReconciled is the literal 1. The two legs then check that ExecuteNonQuery reports exactly one row. The comment on the first leg says "Channel 6" and gives no meaning for it. The same two literals appear in the other posting and reversal classes of this service, in one case with a comment saying the channel is fixed for every entry this reconciliation writes.

I'll pass named values: Channel.SYSTEM for the channel and isReconciled.YES for the flag, each cast to int. I need to confirm that enum types with these names exist, or add them, and that SYSTEM equals 6 and YES equals 1. The stored values must not move. The cast matters. AddWithValue infers the SQL type from the runtime type, so passing an enum member without the cast would not produce the plain int parameter that the literals produce today. Private constants in each class would be simpler, but the same values are shared by many classes. One enum per concept keeps them in a single place. I'll also update the first leg's comment to name Channel.SYSTEM.

This has to be done across every file that posts with these values, including the reversal, JCC and Ixririo-to-GUL paths, not just this one. Otherwise some inserts would still use bare numbers. A search for `@ChannelID", 6` and `@isReconciled", 1` should come back empty when I'm done. A test should assert that (int)Channel.SYSTEM is 6 and (int)isReconciled.YES is 1. It should also check that an approval run still inserts two rows with ChannelID 6 and isReconciled 1.